The rule tests keep their own private helper for creating a named GameObject, optionally parented, with a component attached. The program class already has a helper that does the same thing. Keeping two copies means they can drift apart, and a fix to one will quietly miss the other. I want the tests to build their scene objects through the program's existing helper, so there is only one definition of how test objects get made. Test behaviour and assertions should stay exactly as they are.

RuleTests has its own static Make<T>. It creates a GameObject with the given name, sets its transform parent when a parent object is passed, and returns the result of AddComponent<T>. The Program class has a pair of helpers for the same job. Program.Make builds the GameObject and parents it. Program.Make<T> calls Program.Make and then adds the component. Both helpers in Program are declared static with no access modifier, so they are private and the tests cannot reach them. That is probably why the test file ended up with its own copy.

I can see two ways to remove the duplicate. One is to leave the test copy and accept it. The other is to open up Program's helpers and have the tests call them. Program's version is already split into a GameObject-only Make, which the test copy does not have. It is the more complete helper and the better one to keep. I will make both Program.Make and Program.Make<T> public. They share a name and Make<T> depends on Make, so exposing both keeps the surface consistent. A third option would be a separate shared test utility class, but that adds a new file for something that already exists and works.

In RuleTests I will delete the private Make<T> and qualify every call as Program.Make<...>. I am choosing explicit qualification over a using static directive. It makes clear which helper is used, and it avoids any ambiguity if a Make is ever added back to the test class. The call sites are MainCamera, the SA_Label and SA_StatusBar tests, the SA_Texture test, XScaleModifayer, the BelviriaTweenScaleCurve test, and the two scene cover tests, the second of which passes the DontDestroyOnLoad root as the parent. Each call keeps the same name and parent arguments, so every object should end up with the same name, parent and component as before.

Before switching, I need to confirm the two helpers really behave the same. The old test helper only assigned the parent when it was non-null, and I need to check that Program.Make has the same null guard. Its visible lines show the `if (parent != null)` check, and the assignment under it probably matches the test's `o.transform.parent = parent.transform`. If that is right, the parented cover and texture objects in the scene-load test keep their place under root, and that test depends on them surviving the load. The generic constraint is the same in both, `where T : Component, new()`, so every type argument used today will still compile.

Nothing outside this file and Program should need to change. Widening the access modifier on a static helper class does not change how Program itself calls these methods. Still, I will check whether anything else in the project already declares a public Make that could collide or make name lookup confusing.

This is a refactor, so no new test is needed. The existing RuleTests are the check, and they should pass unchanged. The cases that matter most are the ones relying on parenting. SaLabelWritesEveryChildTextMeshAndReadsTheFirst needs its TextMesh children under the label. The status bar test needs title and shadow parented. The scene-load test needs the cover parented to the persistent root. If any of these fail after the switch, the two helpers were not equivalent, and I will fix that in Program rather than bring back a second copy.